The test fixtures in the shared feed root no longer carry numeric prefixes such as "001_" and "009_" on their folder names. The tests still look for the old prefixed folders, so they fail to find their XML and binaries. They need to resolve the unprefixed folder names so the suites run again.

This helper builds a temporary directory containing bin/Debug and an xml folder. It copies every file from feed_fixture.root/001_solsaLia/xml into that xml folder and then sets Environment.CurrentDirectory to the temp bin/Debug. The fixture folders are now named without their ordering prefix, so the path with "001_solsaLia" no longer points at anything. Directory.GetFiles on a missing path throws, and the setup fails before any assertion runs. The fix is to point at "solsaLia" instead. I am keeping the literal join with Path.Combine rather than adding a prefix-tolerant lookup such as searching for a folder ending in the project name. An exact name fails loudly if the layout changes again, while a fuzzy match could silently pick the wrong folder.

The same rename affects another test, which builds its source path from "009_TestConsoleApp" and must now use "TestConsoleApp". Other references to the prefixed names probably exist elsewhere and still need a grep, including whatever populates feed_fixture.root. No new test is needed. The existing tests pass only if the copied XML actually arrives in the temp directory, and that pins down the correct path.